After a throw, the hand never comes to rest. In the follow-through it keeps drifting up and sideways every frame for as long as the scene runs, and the hand on the title screen drifts the same way. The hand should ease out to a fixed offset from where it started and then stop. A flick that flies off forever looks broken.

In the GManager follow-through method, the hand's position is lerped toward a target built from its own current position plus (15, 10). The target moves along with the hand, so each frame it covers a Time.deltaTime fraction of a gap that never shrinks. It drifts about 0.25 and 0.17 per frame at 60 fps and never settles. The fix is to anchor the target to a fixed point. I'll store the hand's position at the point in the reset method where handRotation is set to 3 and GS goes to Ready. The target then becomes that stored point plus (15, 10), and the existing Lerp eases in and stops. I keep the Lerp, so the easing feel is unchanged. A fixed target is simpler than clamping or counting frames.

The handMove script has the same flaw with a (5, 10) offset, so it gets the same fix: capture the start position in Start. A test should wait long enough after the throw and check that the hand sits near its start plus the offset. Separately, CameraAct's latched flags need clearing so the camera hands off between states.